The add and remove accessors for SearchStateChanged and NewSearchObservations use lock-free compare-and-retry loops. Their local variables carry names such as eventHandler2 and value2, which say nothing about what each value is. Anyone checking these loops for correctness has to work out which delegate is the value read from the field, which is the combined or reduced result, and which is the value that came back from the exchange. I want the locals renamed so the loops read clearly. Subscription and unsubscription must behave exactly as they do today.

Each of the four accessors works the same way. It reads the backing field (m_searchStateChanged or m_newSearchObservations) into eventHandler. Inside the loop it copies that into eventHandler2, builds value2 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install value2 only if the field still equals eventHandler2. The exchange returns the field's prior contents into eventHandler, and the loop repeats while eventHandler differs from eventHandler2. The comments above the loops already describe the design: install the new delegate if the field still holds the snapshot, otherwise retry with the newer value so concurrent adds are not lost.

The problem is only readability. eventHandler2 is really the snapshot the new delegate is built from, and value2 is the updated delegate we try to publish. The numeric suffixes hide that. value2 also sits next to the accessor's implicit value parameter and looks like a variant of it. That is confusing in code whose whole correctness depends on telling those values apart.

I plan to rename eventHandler2 to snapshot and value2 to updated in all four accessors. I will keep eventHandler as the name for the value the exchange returns, because it is also the initial read and holds "what the field currently contains" on every pass. The existing comment already uses the word "snapshot", so the code and the comment will match. I considered a larger rewrite, such as a lock, or a field-like event that lets the compiler generate an equivalent loop. I'm rejecting both because they change either the threading behaviour or how the code is laid out, and I only want clearer names. I also considered pulling the loop into one generic helper that takes the field by ref. That would remove four near-identical copies, but it is a structural change and it would make the two events' accessors look different from how they look today. I'm keeping each loop inline with the same variable roles.

The edge cases stay the same. A null field still combines into just the added handler. Removing a handler that isn't subscribed still gives back the same delegate, the exchange still succeeds, and the list is unchanged, as the remove comment says. The reference comparison in the loop condition is unchanged except for the name, so retries under contention behave as before. I need to be careful that the snapshot rename lands in all four places in every loop: the assignment, the Combine or Remove argument, the comparand passed to CompareExchange, and the while condition. If one spot keeps the old name, it may fail to compile, or, if I get the references mixed up, it could compare against the wrong value and quietly break the retry loop.

No other code needs to change, because these are locals and nothing outside the accessors can see them. The public events keep their signatures. Elsewhere in the class there are probably other places that read these fields, for example when raising the events. They are unaffected, but I'll take a quick look in case they use similarly opaque names.

Tests should lock in the behaviour rather than the names. Subscribing two handlers and raising each event should invoke both. Removing one should leave only the other. Removing a handler that was never added should not disturb the existing ones. A concurrent test could have several threads subscribe distinct handlers at once, then check that every one is invoked exactly once, which confirms that no add is lost.